The rich media configuration still refers to its instance type through the old `ai` namespace. Those types now live under `Buffers`, so this class no longer matches the rest of the project and will fail to build. It needs to use the relocated rich media instance type.

RichMediaConfiguration holds a private richMediaInstance typed as ai.RichMediaInstance. It creates one in the parameterless constructor through the Instance property. The constructor that takes a PDFCosObject builds one from instanceObject when that object is non-null. Related types such as BlendModeValue and TreeNode2 are moving out of `ai` into a `Buffers` namespace, and callers are losing their `using ai;`. So this file has to point at the new location too. I qualify the name as global::Buffers.RichMediaInstance instead of writing plain Buffers. This class sits in App.Digest, and code there could probably resolve a bare `Buffers` to App.Buffers, which is a real namespace in this project.

Behaviour stays the same. The same three places build or store the instance, and the null check on instanceObject is kept. The annotation code that assigns Configuration.Instance also uses the global-qualified type, so the property type and its callers should agree. There is little to test beyond a clean build. A round trip that loads a configuration with an instance dictionary and reads Instance back would confirm the wiring.